The animal test suite covers the dog, cat and racoon map scenes, but nothing exercises the hippo's house-building cycle. There is no check that the hippo waves and greets the panda, and none that it then goes through its whole routine: climbing and hammering, walking to the cement mixer, shovelling sand while the mixer turns, and laying three bricks on the wall. A regression in any of the hippo states, tool hand-offs or path ordering would go unnoticed. I want a test that plays the full hippo sequence through once and confirms the animations, the sound and where each object ends up.

Today the Animals1Tests class has scenario tests for the other animals. Each one uses the same helpers: Near to spawn a player close to the animal, Run to fire zone events, Until to advance until a condition holds, and Anims, Count and Current to inspect recorded animations, log lines and the active state. The hippo scene builder is now registered as "hippoinmapscene", and it wires a cycle that starts and ends at HippoStateGotoLadders. That cycle runs through hammering, going shovelling, shoveling, going to the bricks and laying them. So the test can follow the same pattern as the racoon test, and no new infrastructure is needed.

The test should first check the greeting. The last animation should be "idlewave" and "HippoVoiceHello" should play exactly once. After the stop-wave event, I check the tool hand-offs at moments the states pin down. The hammer is parented to "HippoHand" once "hammer" starts, and back under "HippoInMapScene" by the time HippoStateShoveling is active. Partway through "shovelSand" the shovel is in the hand and the mixer body's z rotation is non-zero. Checking at 5 seconds rather than immediately should give the rotation time to move off zero, though I should confirm that this is enough. The sand particle system should still be playing on entry to HippoStateGotoBricks. I should check that the shoveling state really leaves it running. When the cycle wraps back to HippoStateGotoLadders, each HippoBrick should sit exactly at its HippoWallPlace position.

Finally I pin the full path-clip sequence and the model-animation sequence, skipping everything before "takehammer" so the wave loops don't make it brittle. "HippoPathGotoLadders" appears twice at the start, probably because the first one fires before the wave interrupts. That is worth confirming against the actual state logic rather than assuming it. Exact Vector3 equality should hold if PlaceBrick snaps to the placement point.